With more than one MSO unit connected, picking another unit with the unit radio buttons leaves the V/div, offset and trigger-level knobs on the previous unit's position. The next V/div step then starts from the wrong setting. The knobs should show the chosen unit's own settings, and stepping should continue from there.

Today the radio-button handler only sets ActiveMSO and calls RefreshScreen. Each unit keeps its own vDiv and OffsetDbl in HW.vars.DSOD, but the knob lists and positions still belong to whichever unit was active before. So a 'v' keypress after switching steps from the old unit's index and writes a value that has nothing to do with the new unit's current V/div. My fix is to rebuild the knobs for the chosen unit right in that handler. I call SetupKnobVDiv. Then, for both channels, I snap vDiv through FindNearestVDiv, set up the offset knob, and snap OffsetDbl through FindNearestOffset. Last, I call SetupknobTriggerLevel. Snapping is needed because a stored value may not sit exactly on the new list. Resetting the unit's settings to a default instead would throw away what the user set. The offset is set up after vDiv because the offset range probably depends on it.

The test sets TotalMSO to 2 and steps V/div twice on unit 0. It then switches to unit 1 and checks that knobVDiv reads index 8. One more step should set DSOD[1].vDiv[0] to 350. Switching back should give index 6, with DSOD[0].vDiv[0] still at 200, which shows each unit keeps its own setting.